When a normative material is re-imported into the catalogue, the stored entry keeps an outdated question count, and the cached questions for the previous version are never cleaned up. They pile up and can be served as stale data. New catalogue entries also lack the checksum that was computed for them. Updated entries should reflect the new import fully, and stale cache should be removed.

On update, the code copies fields from matAdd onto the existing tmp (area code, code, items count, material id, name, order) and sets the active flag to true. QuestionsCount is not among them, so it stays at whatever the first import recorded. After these assignments it deletes rows from the NormativeQuestionCacheEntry table by NormativeId and NormativeVersion, passing tmp.Version. That value is read after the assignments, which probably include moving tmp to the new version. If so, the delete targets the new version's entries, which most likely do not exist yet, and the old version's rows survive. Separately, the object built from facade.NormativeInfo sets code, area, name and counts but never uses the checksum value that is probably already computed earlier in that method.

My fix is to read tmp.Version into a local right after NormativeCache.Blame and before the category removal, and to use that local in the delete. I prefer this to moving the delete above the assignments, because the SQL would then run in the middle of the entity mutation and it would be easy to reorder by accident later. I also copy QuestionsCount from matAdd and set Checksum on the new object. A test should re-import a material with a different version and question count. It should check that cache rows for the old version are gone and that QuestionsCount and Checksum match the new import.